The UI tests can pass even when the application's async void event handlers throw. Those exceptions never reach the test harness, so real failures go unnoticed. Any exception raised from such a handler during a test should make that test fail, with its details reported.

The harness queues each test onto a worker in Work, builds an App, runs the test, and records only exceptions thrown directly. It unwraps the TargetInvocationException and waits up to 120 seconds on the ManualResetEvent. An async void handler posts its exception to the thread's current SynchronizationContext. In a WinForms setting that is probably a WindowsFormsSynchronizationContext, installed automatically, so the exception goes somewhere the harness never checks. My fix is a custom context installed on the test thread before App is created, with WindowsFormsSynchronizationContext.AutoInstall turned off so WinForms does not replace it. Its Post runs the callback inline and keeps the first exception it catches.

Running callbacks inline, not queuing them, keeps continuations on the test thread. I don't need a message pump, and the catch surfaces the exception at once. A direct exception from the test still takes priority. The captured one is used only when failure is otherwise null. A test should throw from an async void handler and expect the harness to fail. I still need to check whether any production code relies on the WinForms context being present.